The enemy firing code stores each spawned projectile in a local variable (`burst`, `clone`, `bullet` and similar) that is never read afterwards. The compiler flags these as unused-variable warnings, which clutters the build output and hides warnings that matter. Firing behaviour must stay exactly as it is: same projectiles, same positions, same rotations.

In BurstEnemy's three firing loops, over firstFirePoints, secondFirePoints and firePoints, each iteration spawns a muzzle effect and then assigns the spawned projectile to a local `GameObject burst`. Nothing later in the loop body reads `burst`. It is redeclared on every pass and discarded, and that is probably what triggers the warning. I could keep the variable and suppress the warning, or do something with the reference. But nothing needs the reference, so I will simply call Instantiate and throw the result away. The spawn position, the rotation and the order relative to the burstEffect instantiation all stay as they are.

The same pattern appears in the boss scripts (`clone`, `bullet`, `projectileClone`, `projInst`) and in AbilityManager's pulse blast (`temp`, `temp1`), so I will clean those up the same way. I still need to check each site to confirm the local really is unread before I drop it. No new test is needed. The build should no longer report those warnings, and each fire point should still spawn one projectile per shot, as before.